Several helpers in this utility class use local variable names that say nothing about what they hold: array, text, result2, dictionary and dictionary2, and a run of transform, transform2, transform3 and transform4. In the separator split, the directory creation, GetFileInt, the equip-star effect handlers and AddStarSoulEffect, a reader has to trace every assignment to learn what each one is, which slows review and invites mistakes. The locals should be renamed to say what they hold. Behaviour must not change, and the public method signatures must stay as they are.

The methods do their jobs, but their locals read like placeholders. The field splitter fills a string[] called array and reads the tail into text. The path creator splits into array and builds up text. GetFileInt carries its return value in result2, although there is no other result. OnEquipStarCountChange keeps the old and new effect maps in dictionary and dictionary2, and it reuses transform2 for Model and then for each mount-point node. OnLoadEquipStarEffect juggles transform, transform2 and transform3. AddStarSoulEffect uses list and four numbered transforms. The comments already explain the logic, but the names make the reader map "transform3" to "the Model node" by hand.

This is a rename only. I give each local a name for what it holds: fields and lastField in the splitter, parts and partPath for the directory walk, result in GetFileInt, and oldEffects and newEffects for the two star-effect maps. The Model lookups become model, the mount-point lookup in OnLoadEquipStarEffect becomes mountPoint, and the instantiated object's transform becomes effectTransform. In AddStarSoulEffect, list becomes effectRows, and the per-row lookups become bindPoint and effect.

I could also restructure, for example by splitting the four near-identical mount-point reset blocks into a helper, or by dropping the redundant null checks on model. That would mix a behaviour-affecting edit into a naming change and make review harder. I keep the control flow and every call as it is. For the same reason I keep a single variable in OnEquipStarCountChange that is reassigned to each zuoqi_guadian node, instead of adding new locals. I call it model, which fits its first use. The later assignments still point at mount-point subtrees, and the surrounding comment says so.

The main risk is C#'s scoping rules. A local in a nested block cannot reuse a name declared in an enclosing block of the same method. In AddStarSoulEffect, bindPoint and effect are declared inside both for-loop bodies. Those are sibling scopes, so the reuse is legal, but I need to confirm that neither name is declared at method level there. Likewise, model, mountPoint, effectTransform, fields, parts and result must not collide with any other local, parameter or lambda variable in their methods. The LINQ range variable x in AddStarSoulEffect is unaffected. I also check that none of the new names shadow a static field of the class in a way that changes which symbol is bound. A field shadowed by a local would still compile, so only a search shows it.

Nothing outside these methods should need to change. Every renamed symbol is a local and none is part of a signature, so callers are untouched. out parameters such as retInt keep their names. I leave the enumerator locals and the numbered componentsInChildren arrays alone for now, to keep the change focused on the names that hurt readability most.

Because behaviour must be identical, tests should lock in what the methods do today. For the splitter, "a,,3" with types string,int,int and a comma separator should still give ["a","--","3"]. An empty field in a string column should give an empty string, and a trailing separator should still produce a final field. The path creator should still create every missing prefix directory in order. GetFileInt should return false with retInt zero for a missing file, false for unparsable contents, and true with the value otherwise. The effect methods are hard to unit-test outside the engine, so for those a clean compile and a quick in-scene check of star and star-soul effects will have to do.